The item tips view can hide its count and unlock-condition texts, and once hidden they never come back. When the same view instance is refreshed later with an item that should show a count or unlock hint, that text stays invisible. Each refresh should show or hide these texts correctly for the current item.

In ItemTipsView's refresh, the facility-upgrade branch sets _textCount.text only for Consumable function types and otherwise sets _textCount.enabled to false. It sets _textUnlockCondition.text when Locked and otherwise disables it. The hospital branch disables _textUnlockCondition and sets or disables _textCount depending on LevelupUnlockInfo. No path ever sets enabled back to true, and the existing comment already admits this. Because the view is reused, one refresh with a non-consumable or unlocked item leaves the text disabled for every later refresh.

My fix is to set enabled to true in each branch that assigns text, right beside the assignment. That keeps show and hide paired per branch. Enabling everything once at the top of the refresh would also work, but that splits the logic. I will also rewrite the stale comment. A test should refresh one instance with an unlocked non-consumable item, then a locked consumable, and check that both texts are enabled. It should also run the same check for the hospital path after a LevelupUnlockInfo case.